When a file that is already indexed is scanned again after it has changed on disk, its stored quick and content hashes are kept. Duplicate detection then compares fingerprints of the old content. Saving an asset also does not hand back the database id of a newly inserted row, so callers cannot reliably refer to what they just indexed. The asset list should sort by format, size, modified time, folder and name, and also by when an asset was last opened, so the Recent view can be ordered. Changed files must lose stale hashes, and every save must return the real row id.

Today the upsert's conflict branch refreshes only file-system facts. It resets metadata_status and preview_status to 'Pending' when modified_at_fs differs, and it keeps quick_hash and content_hash untouched in every case. A file that grew or was rewritten therefore keeps the fingerprints of its earlier content. The duplicate finder, which reuses cached hashes, would group it wrongly. I want both hash columns set to NULL whenever file_size or modified_at_fs differs from the stored row. Size counts here because a size change alone already proves the bytes differ. I keep the status resets tied to modified_at_fs as they are. I use IS NOT, as the existing clauses do, so that a NULL stored value compared with a real one counts as a change. The summary comment has to say this, because it currently lists the hashes among the values that are kept.

The upsert method runs the statement and returns asset.Id, the value the caller passed in. For a fresh insert that is probably just the default, not the new row id. last_insert_rowid would cover inserts but is not meant for the conflict-update path. So I follow the upsert with a SELECT of the id by full_path, which is the conflict key, and read it with ExecuteScalar. That gives the row id for a new row and for an updated one. It relies on BindUpsert binding $full_path, which is probably already the case, but I should check. The indexer batches rows through this repository, so ids returned from there should now be trustworthy.

The sort switch still names AssetSort.Type and AssetSort.Path. The enum's members are now Format and Folder, and it gains LastOpened. I map Format to asset_type, Folder to directory_path and LastOpened to last_opened_at, and leave the file_name fallback alone. Assets never opened probably have NULL in last_opened_at, so they will cluster at one end depending on direction. That is acceptable for a Recent view but is worth keeping in mind.

Tests should pin down three things. Re-upserting with a changed size or modified time clears both hashes, while an identical re-upsert keeps them. The upsert returns the real id for both an insert and a conflicting update. Sorting by LastOpened orders rows by last_opened_at. The new scan test exercises add, update and missing marking and tag lookup by name, with chair.Id read back from a query rather than from the upsert.